After the sessions are analysed, the main window stops at per-session results. It offers no way to combine the sessions into one averaged position per point, with outliers flagged. It also cannot export that average as CSV, KML/KMZ or GeoJSON with an HTML viewer, or produce a survey report (成果簿) text file. Users have to do the averaging and write these deliverables by hand. The window should offer a combine action after analysis, then export and report actions that use the combined result. Each action should explain in a message what is missing when it is used too early.

Today the main window keeps a list of SessionResult objects once analysis has run. It can open the fix/float visualiser for one file. Nothing in it goes further. The services for multi-session work appear to exist already: MultiSessionAnalyzer, OutlierDetector, StatisticalAverageCalculator, CsvExportService, KmlExportService, GeoJsonExportService and SurveyReportGenerator. But the UI never calls them, so the combined average a surveyor actually hands over cannot be reached.

I want the combining itself in a static CombineSessions on MainWindow, not spread through the click handler. It takes the sessions and an optional log callback. It writes consistency warnings to the log, builds the per-point statistics, runs Grubbs outlier detection per point name, computes the multi-point average, and returns all three as a tuple. Keeping it static and free of UI lets a test call it with plain SessionResult objects and a list as the log. The click handler then only guards against an empty session list and stores the tuple in three new fields: _combined, _outliers and _average. The CSV writing is likewise a static WriteCsvFiles, which writes five UTF-8 files into a folder, so a test can check the files without dialogs.

The exports and the report all depend on the average, so each handler starts with one HasAverage check. It shows a message and returns false when combining has not run. For output locations I use folder dialogs for CSV and GeoJSON, which write several files, and a save dialog for KML. For KML the extension decides the format: .kmz goes through SaveAsKmz, anything else is written as UTF-8 text. The survey report handler collects project details from a SurveyReportDialog, fills the generated report, and appends user notes after any notes the generator already wrote. It then saves the text. Cancelling any dialog simply returns.

Two neighbouring issues surfaced while wiring this. The outlier test divided by the population standard deviation. The Grubbs critical values assume the sample deviation, so I compute it over n − 1 directly there. This matters for the five-session case, where one far height should be flagged. Also, in CoordinateConverter the longitude difference was being pre-multiplied by cos(lat). That scaled the cubic term of Y twice. Y should use cos(lat) only where the series has it, with the plain longitude difference inside the powers.

Edge cases: combining with no sessions must not reach the analyzer. Re-running combine should replace all three fields together, so the exports never mix old and new data. A project name typed into the dialog goes straight into the default file name, so odd characters in it are the user's to fix in the save dialog.

Tests should check these points. With three close sessions, each point averages correctly, shows no outliers, and keeps three valid sessions. With five sessions where one height sits 0.5 m off, exactly that session is flagged as a height outlier and the mean is taken over the remaining four. The CSV, KML/KMZ and GeoJSON outputs should each hold one entry per point. Because the services hold static state such as settings and geoid parameters, I disable xUnit test parallelisation so these tests do not interfere with each other.